Code setters check uniqueness against the trimmed code but save the value as typed. So " abc" passes as "abc" yet is stored with its leading space, which gives near-duplicate codes and failed exact lookups. Stored codes should be the same trimmed value the check used.

In SetCode for ApplicationClients, the uniqueness lookup uses the trimmed code. If the entity has no Code yet, any match fails. Otherwise a match fails only when it belongs to another entity. After that, the method assigns the raw code. The check and the stored value disagree: " abc" is tested as "abc" but saved as " abc". Another client could later save plain "abc" and not collide. I could strip the input earlier in the call chain instead, but the lookup already trims here, so storing code.Trim() in the same place keeps check and storage in step. The summary comment has to change to match.

A null code already throws on the Trim in the lookup, so nothing new fails there. The length limits on the parameter still apply to the untrimmed text. The same mismatch is in the other managers' SetCode methods, such as sites, brands, channels, categories, file servers, tags and mystery codes, and they need the same fix and comment updates. A test should save " abc " and then assert that the stored Code is "abc". It should also check that a second entity submitting "abc" is rejected, and that the same entity re-saving its own code passes.